The player's quest groups (daily rewards, challenges) and their quests have no place in the game's resolved state, the way inventories, buildings and characters do. Game code needs to look up a quest group by id and see which of its quests are done, so it can drive quest-related features.

Today this installer binds warehouses as singletons for inventory, buildings and characters, each through the IWarehouse<T> interface. Quest groups now get their own warehouse class, a Warehouse<QuestGroup> subclass. A filler method takes it as an explicit parameter, and it is resolved directly by its concrete type. So the binding needs to be one more AsSingle line here, on the class itself. Binding an IWarehouse<QuestGroup> interface would not satisfy a container.Resolve of the concrete class. AsSingle matters because the filler and every consumer have to share the one instance it registers into.

Beyond the binding, I also have to add the using for the quests warehouse namespace. I should check where the fill step is called at startup, since the installer only registers the type and does not populate it. The test should resolve the warehouse from the container and fill it. It should check that a quest with server state reports completed, and that a quest id with no server entry falls back to its template and is not completed. It should also check that ids the server later adds to a group show up when Quests is read.